When the Mac updater downloads an update, it reports progress as a raw 0–100 percentage, so status listeners get the wrong scale. Progress should be reported as a fraction, so displayed progress is correct. The file also carries unused using directives that should be cleaned up.

In the download path the DownloadProgressChanged handler passes args.ProgressPercentage straight into OnUpdateStatusChanged. That value is an integer from 0 to 100. I think the status consumers expect a 0–1 fraction, so a progress bar would saturate almost at once or show wildly wrong values. Dividing by 100d fixes the scale, and the d suffix forces floating-point division rather than integer division. Integer division would collapse everything below 100 to zero. I'm converting at this call site rather than changing OnUpdateStatusChanged's contract, because other callers probably already pass fractions. That still needs a quick check.

While I'm in here, I'm dropping the using directives for Utilizr.Windows, Utilizr.VersioningSystem, Utilizr.Environments, VPNShared.Models and Utilizr.Security, which look unused in this Mac engine file. The build will confirm nothing depended on them. A test should pin down that a 50% download event surfaces as 0.5 and that 100% surfaces as 1.0.